The connection-type manager and several other managers refer to connection kinds by names that no longer match the ConnectionType enum. In this file, plain data entries are checked as "Credential", credential-repository entries as "ManagedCredential", and PAM entries as "Pam". Other managers use still other spellings for the same kinds. The code does not line up with the enum and reads misleadingly. Every check should name each connection kind by the enum's current member, and data entries and credential entries should each keep exactly the behaviour they have today.

Throughout this manager, the dispatch on connection.ConnectionType uses two credential-related members. The branch labelled Credential always works on data-entry state: it calls DataEntryConnectionTypeManager.IsSupported(connection.DataEntry), GetHost, GetHostPort and GetHostPassword, and reads connection.DataEntry.UrlMain and DataEntry.ConnectionTypeInfos. The branch labelled ManagedCredential always works on credential-repository state: it goes through CredentialTypeManager, connection.Credentials and the CredentialResolver, and maps to ConnectionRootType.CredentialRepository. The Pam case reads connection.PAM. The names describe the data poorly, and they no longer match the enum the rest of the code is moving to.

The sibling import code already spells credential entries as ConnectionType.Credential, where it used CredentialResolver before. Other call sites move to SessionTool and FTP, so the enum's vocabulary is clear. Data entries are DataEntry, credential-repository entries are Credential, and PAM is upper-case. The job here is a rename that keeps semantics, not a change in behaviour.

The trap is that "Credential" changes meaning. A blind search-and-replace of ManagedCredential to Credential would collapse both branches into one, or send data entries to CredentialTypeManager. So I take every branch by what it touches. If it uses DataEntry or DataEntryConnectionTypeManager, it becomes DataEntry. If it uses Credentials or CredentialTypeManager, it becomes Credential. I could instead add aliases or keep the old members as obsolete, but the enum is being reshaped in one go and aliases would keep the confusion alive. A one-to-one rename per branch is simpler.

There are places to handle with care. In the two Find overloads, the switch cases that clear the subtype must still cover both credential kinds and Group. After the rename they are Credential, DataEntry and Group, so the set itself stays the same. GetConnectionTypeDescriptor(connection) blanks the subtype only for data entries, now DataEntry. In HasPromptForCredentials, the isSimpleCredential flag decides whether the linked credential ID comes from DataEntry.CredentialConnectionID or from the connection itself, so it must follow the data-entry kind. The Personal lookup through PrivateConnectionManager.FindConnectionIDByName searches for credential entries, so it passes Credential. SupportUserSettings returns true outright for data entries. The doc comments mention these kinds by name, so I update them to match.

Beyond this file, the other managers need the same mapping. The import paths move from CredentialResolver to Credential. One manager moves SessionTools to SessionTool. The gateway code uses FTP and WebBrowserApplication.Chrome. The VPN checks compare against VPNMode.None. The offline copy sets OfflineAction.Insert. I still need to search the rest of the project for any leftover uses of the old member names, and check any persisted or serialized values to see whether they depend on names or ordinals.

Tests should lock in routing rather than names. IsSupported should consult the data-entry manager for a DataEntry connection and the credential manager for a Credential one. GetConnectionRootType should return CredentialRepository only for Credential. Find should ignore the subtype for Credential, DataEntry and Group, and match the subtype for other types. HasPromptForCredentials should read the linked ID from DataEntry for data entries. SupportUserSettings should return true for DataEntry whatever the subtype. GetConnectionTypeDescriptor for a PAM connection should still come from PamTypeManager.